Wizard's Luggage does not show up on its own during a run. Only the F8 debug spawn produces it, so normal players never see it. When a wizard luggage is opened, the mod's own potions also drop far too often. They ignore the weights set for them and are treated like unlisted items at the default weight of 100, which swamps every listed entry. I want wizard luggage to be placed in levels automatically once the prefab is registered. I also want each mod potion to drop according to its configured weight, so the loot pool is as rare or common as intended.

Once the luggage prefab is confirmed registered, the plugin's registration path attaches only `WizardLuggageDebug`. The component that periodically looks for places to put wizard luggage, `WizardLuggageScanner`, is never added, so nothing drives automatic placement. I'll attach it in the same guarded block and keep the same `GetComponent` null check so a second pass doesn't duplicate it. It must stay behind the `luggageRegistered` check so it never runs against a missing prefab. The early return when the prefab isn't in the bundle should then skip both components, and the comments should say so. Both the scanner and `WizardLuggageSegmentPatch` call `HasNetworkPrefab` with the bare name "SyraLixLuggage". Registration keys on the full id "MivaRo.WizardsLuggage:SyraLixLuggage", so those checks probably always fail. Each should switch to the full id constant.

For weights, `GetItemWeight` first tries the numeric itemID table. It then strips "(Clone)" from the object name and looks it up in `PotionWeights`. The mod's own potions are named with the "MivaRo.WizardsLuggage:" prefix, while the dictionary keys are bare names like MoonShineElixir. The lookup misses, and those potions fall through to DefaultWeight 100. I could add prefixed keys to the dictionary, but then every key would have to carry the mod id twice over. Stripping everything up to the first colon keeps the table readable. When there is no colon, `IndexOf` returns -1 and `Substring(0)` leaves the name untouched, so "Cure-All" and "Item 115" are unaffected. The doc comments on the dictionary and on `GetItemWeight` need to describe the stripping.

A test should draw many single picks with a fixed seed and check that each prefixed potion's share matches its weight over the total valid weight. It should also cover Cure-All and a numbered item, and check that items failing `IsValidToSpawn` never appear. Another test should spawn through the full id and open the luggage to confirm that it drops distinct items.